Programs that use Nullable<T> or T? with a type parameter constrained to struct do not compile correctly today. Such generic code is common, so it should compile and run. For example, a method returning x ?? default(T) should give "0" for null and "4" for 4.

When the base-type check handles a type variable, it returns true only if the variable is the base type itself or the base is object. A type parameter with the struct constraint is still a value type, so System.ValueType should count as its base. Nullable<T> requires T to be a value type. A check like that probably ends up in this base-type test, and I think that is why struct-constrained type parameters are rejected. I would rather widen the TYVARSYM case, accepting ValueType when the variable HasValueConstraint, than special-case the Nullable constraint check. That keeps every other caller of the base-type test consistent for value-constrained type variables. Type variables without the struct constraint must still fail against ValueType.

The test goes into the ProgramRuns theory. It covers a generic class with a Nullable<T> field and a T? parameter and return type. It also uses ?? with default(T) to exercise lifted conversions. The output should read "0 4False".